When two clipboard requests with deferred replies are in flight on the same connection, one of them can wait forever. The first task to finish sends its reply using the shared message ID, so the other request never gets its own reply. Each request should get exactly one reply of its own.

Separately, building a clipboard data dataset for a registered format name before any capture has happened should fail cleanly at enumeration. It should not throw while the dataset is being constructed.

Right now the deferred paths, CaptureLocalClipboard and GetClientClipboard, read clsmsgserver.CurrentMessageID when they finish, reply with it, and then zero it. If a second request comes in before the first task completes, it overwrites the field. The first task then replies with the second request's ID and clears the field. The second task finds 0 and sends nothing, and the first request is left hanging. I'll pass request.ID into each task and have it reply with that copy, so the shared field never decides who gets answered. I'll keep setting CurrentMessageID and say in its doc comment that it only records the last deferred ID. Other code may still read it, which probably needs a look. A lock would be heavier and would still not give each request its own ID.

In the dataset constructor, GetDataObject() can return null before a capture, or when DataObjectUsesMessageServer is set. Calling RegisterFormat on that result then throws. I'll make the call null-conditional and keep the parsed cf_, so EnumStart fails with E_FAIL. The tests should check that two concurrent PutClipboard calls both return S_OK within a timeout. They should also check that constructing with "49999\\FileContents\\1" before capture gives E_FAIL from EnumStart.